The offscreen target indicators are always one refresh behind. After a scan for targets or nav points, the indicator panel still shows the set from the previous scan. New targets get no indicator and gone ones keep theirs until the next scan. The panel should reflect the set just found, right away, in both the full-target and nav-only scans.

In FindOffscreenTargets and FindOffscreenNavs, the code first collects the tagged objects into gameObjectsWithMyTags. It then calls IndicatorPanelCMD.rebuildList() and only after that assigns the new array to IndicatorPanelCMD.gameObjectsWithMyTags. A comment even notes that rebuildList sees the previous set. So every rebuild works from stale data, and on the first scan it probably works from an empty or null array. The fix is to assign the array before calling rebuildList in both methods.

I could instead pass the array into rebuildList as a parameter. That would change its signature and every caller, though, and rebuildList probably reads the static field anyway, so reordering is the smaller change. The comment describing the stale behaviour should go as well. I still need to check whether rebuildList handles a null or empty array on the first call, and whether anything else writes that field. A test should run a scan with a known set of tagged objects and assert that the panel list matches that set immediately, including after objects are added or removed between scans.